The hand-maintained System.Text.Json metadata for the protocol models spells out the reflection binding flags again in every attribute provider factory. It does so for each property lookup and each constructor lookup. The spellings also drift: the operands appear in different orders, and one place drops the `global::` qualifier. This makes the files noisy, and a future edit could quietly leave one lookup with different flags from the rest. I want every property and constructor attribute lookup across these metadata files to use one shared definition of "instance members, public or non-public". Serialization behaviour must stay exactly the same.

Right now every `AttributeProviderFactory` and `ConstructorAttributeProviderFactory` in the metadata for `TrackModel` and `TrackInformationModel` builds its flags inline as `global::System.Reflection.BindingFlags.Instance | Public | NonPublic`. It passes them to `GetProperty` or `GetConstructor`, along with the member name, return type, an empty index-parameter array or the constructor parameter types, and null binder and modifiers. The same pattern repeats for `PlaylistLoadResultModel`, `SearchLoadResultModel`, the tremolo and vibrato filter models, and `LavalinkCommitInformationModel`. Those files write the operands in the order Public, NonPublic, Instance. At least one, the `Data` property of `PlaylistLoadResultModel`, uses `System.Reflection.BindingFlags` without the `global::` prefix. That resolves today, but it differs from the rest.

Nothing is functionally broken, because the bitwise OR yields the same value whatever the order. The need is consistency and maintainability. Twelve nearly identical long expressions in this file alone hide the parts that actually differ, which are the member name and the type. Anyone adding a property has to copy the expression correctly. A slip that drops `NonPublic` would make the factory return null for a non-public member, and the only sign would be missing attributes.

I plan to replace each inline expression with a single named constant, `InstanceMemberBindingFlags`, defined once where all these context files can see it. Probably that is a const on the shared partial context class in `Lavalink4NET.Protocol`, but I still need to confirm where the partial declarations live. The other file that opens with `using System.CodeDom.Compiler;` may have a namespace I need to check. A `const` fits best. `BindingFlags` is an enum, so it can be a compile-time constant, and the `static` lambdas can reference it without capturing anything. I am not pulling the whole `GetProperty` call into a helper method. The explicit calls, with their type arguments, keep the lookups precise, and I want the change to stay a mechanical substitution of the flags argument only.

The value of the constant has to be exactly Instance, Public and NonPublic. If it leaves out Static, a static member with the same name never matches by accident. If it leaves out NonPublic, any model with an internal or init-only setter that hides its accessor could break. Every other argument stays as it is, including the constructor parameter type arrays and the named `binder:` and `modifiers:` arguments in the other files. The surrounding metadata stays untouched as well: the `IsRequired` settings, the non-null handling described in the comments for Identifier, Author, Title and SourceName, and the nullable Uri, ArtworkUri and Isrc.

The other metadata files need the same substitution. In this one, that covers the `TrackModel` constructor lookup and the property lookups for Identifier, IsSeekable, Author, Duration (wire name "length"), IsLiveStream, Position, Title, Uri, ArtworkUri, Isrc and SourceName. In the others, it covers the filter models, the load result models and the server commit information model. Afterwards I will search the protocol project for any remaining inline `BindingFlags` combinations, so that none is left out.

For tests, behaviour should be pinned rather than new features. For each context type, I would resolve the `JsonTypeInfo` and check that each property's attribute provider and the constructor attribute provider resolve to a non-null member with the expected name. I would also run round-trip serialization of a representative `TrackModel` payload, including null `uri`, `artworkUrl` and `isrc`, and check that missing required keys such as "length" still fail to read.